The "leave" command in the test harness does not act like leaving and coming back. It throws the world away and starts a new one with seed 1, whatever seed was in use. Every object built or dropped is lost. The "type" command also squeezes the text, because runs of spaces collapse to one. Leave should return to the same world with its persistent objects and the same player, and typed text should arrive exactly as written.

Today "leave" calls World.Leave, which only shuts down Game.instance, then calls World.Start(1). The seed is hardcoded and nothing carries over. I want Leave to write the ZDOs out the way the game does on exit and hand back the bytes, then reload them into a restart. I also want World to remember the seed so the restart gives the same player id. With that, the command becomes World.Start(World.Seed, World.Leave()). Leave returns null when there is no game, and Start treats null as "nothing saved", so the command still works before any world exists. That ordering also matters: Leave has to run, and save, before Start resets everything. Keeping the save in memory instead of writing a file keeps the harness self-contained. A test should build something, leave, and check that the object and player come back.

For "type", joining a.Skip(1) with single spaces loses repeated spaces, and probably leading or trailing spaces too, depending on how the line is split. I take the substring after the word "type" plus one separator instead. Math.Min guards a bare "type" with nothing after it. IndexOf finds the first "type", which is the command word, assuming the command comes first on the line and that line is the raw text in scope. A test should submit text containing double spaces and check that it arrives unchanged.